Several player statistics are saved only in the game's per-user local data and are not kept under the shared summary keys. One of them is the number of unlocked characters. That figure should be stored under its own persistent key whenever unlock state changes, so other code can read a current count.

Right now, SetCharacterNewUnlocked writes only the per-character CHARACTERSTATENEW flag through WriteUserLocalIntData. The method that loops over noUnlockList to reset those flags to 0 also stores nothing beyond the per-character entries. No single stored value holds how many characters are unlocked. Other stats are getting a summary value under AllKeyCtrl keys: login days, failed levels, booms, max gun level, finished levels and broken barriers. The character count is missing from that set.

The simplest reliable fix is to recompute the total with GetUnlockedCharacters after each of these writes and store it under AllKeyCtrl.Unlock_ManNum_Key. That keeps it correct however the per-character flags changed. Keeping a running counter would drift if the same character were marked twice, or after the reset path. Unlike the neighbouring stats, which go straight through PlayerPrefs.SetInt, I use WriteUserLocalIntData here. That keeps the write in the same storage path as the rest of DataCtrl, though it is worth checking whether readers of the shared keys expect plain PlayerPrefs. I still need to confirm that GetUnlockedCharacters counts from the same state these methods update. A test should unlock a character and check that the stored count matches GetUnlockedCharacters. It should do the same after the reset loop.